Local variable names in the resource model collections are cryptic or inconsistent, for example `tmpList`, `client_sqlDb` and `a_resource`. They should be renamed to descriptive, conventional names so the lookup and add methods are easier to read and maintain. Behaviour must stay exactly the same.

In `Add`, the database name is split on backslashes into `tmpList`. When the split yields more than two parts, the third part is taken as the SQL server name. The name `tmpList` says nothing about what it holds, so I'll call it `pathParts`. `FindSQLDatabase` loops over the collection with `client_sqlDb`, which mixes snake case with an abbreviation. The sibling `FindResource` in the MAPI resource collection uses `a_resource`. I'll rename them `database` and `resource` to match the usual C# camelCase style.

This is a rename only. The split character, the `Length > 2` check, index 2, and the comparison against `Name` all stay as they are. `FindSQLDatabase` still keeps the last match, while `FindResource` returns the first. I won't change either, because that would change behaviour. All the names are locals, so no callers are affected. Existing tests should pass unchanged, and a quick check that `Add` still pulls out the server segment is enough.